Several forms in the presentation layer import namespaces they no longer use, among them ReporteGalmezo, Validaciones, TelerikGalmezo and a few DevExpress ones. These leftovers clutter the headers and tie the project to libraries it doesn't need. They should be removed with no change in behaviour.

This form in CapaPresentaciones.Taller opens with a long block of using directives. As far as I can tell, ReporteGalmezo, Validaciones, TelerikGalmezo, DevExpress.XtraEditors.Filtering and DevExpress.XtraGrid.Views.Layout provide nothing the class uses. Most of the other presentation files carry the same kind of dead imports, such as Layout, Tile and Filtering views and a few static usings of other forms. Some of those files also have call sites that need attention, for example named arguments to getListarTCTACTE_TIPO_ESTABLECIMIENTO and ref versus out for the delete call. I'm cleaning those files up in the same pass, so the header work isn't specific to this form.

I'm removing only the directives, not whole project references. Another file might still depend on one of those assemblies, and I still need to check that before any reference can go. The risk is an extension method or a type that resolves only through one of the removed namespaces. I'll rely on the compiler to catch that: a full build of the solution with no new errors or warnings is the test. I don't need to check the designer partials: they share the class, but using directives apply per file, so they cannot depend on a namespace through this file.